The user administration window is too cramped for the two database connection panels it hosts. The "Conexión principal (BD_MARCAJE)" and "Conexión de la aplicación (SPDV)" boxes cut off part of the connection control at the right and bottom edges, so some fields are hard to see or reach. Please enlarge the window so both panels show the full connection control. The users grid, its buttons and the exit button should follow the new size with the same spacing and margins as today, so the form still looks tidy.

The form is laid out entirely with fixed positions and sizes in the designer code. At the top, grpUsuarios holds gridUsuarios with btnNuevo and btnEditar stacked on its right. Below sit two group boxes side by side, grpPrincipal and grpAplicacion, each hosting one instance of the connection user control (ctrlPrincipal and ctrlAplicacion, told apart only by TipoConexion). btnSalir sits in the bottom-right corner. Each connection control is currently 442 by 361, inside a 458 by 392 group box, on a 944 by 674 client area.

The clipping comes from the connection control needing more room than that 442 by 361 box. Every placement is absolute, so nothing grows on its own. I need a larger control box, larger group boxes around it, and then everything that sits to the right of or below those boxes has to move by the same amount. I'm settling on 470 by 400 for each connection control. That adds 28 pixels of width per panel, 56 across the form, and 39 of height for the control, which I round to 38 at the group box level.

I could switch to anchoring, docking or a TableLayoutPanel so the form adapts by itself. The rest of this designer code uses plain Location/Size placement with hand-kept margins, though, and converting it would mean rethinking how the grid and buttons anchor inside grpUsuarios. That is a bigger change than the problem needs, so I'm keeping the existing style and resizing.

The main risk is that the spacing stops being consistent, so I'm keeping every existing gap the same. Each connection control stays at (8, 22) inside its box. A 486-wide box leaves the same 8-pixel right margin as before, and a height of 430 leaves 8 at the bottom (previously 9). grpPrincipal stays at x=10, so grpAplicacion moves from 476 to 504 to keep the 8-pixel gap between the panels, and its right edge lands at 990. I widen grpUsuarios from 924 to 980 so its right edge also ends at 990. Inside it, gridUsuarios grows by the same 56 to 836, and btnNuevo and btnEditar move from x=805 to 861. That keeps their 14-pixel margin from the group box edge. The group boxes now end at 228+430=658. Moving btnSalir to (870, 666) keeps the 8-pixel gap above it and a right edge of 990. The client area becomes 1000 by 712, which keeps a 10-pixel margin on the right and bottom, as before.

Nothing else in the form needs to change. The controls keep their names, tab order, themes, event handlers and TipoConexion values, so the code-behind should not notice. I still need to check two things. First, whether the connection control itself has a designed size that matches 470 by 400. Second, whether anything outside the designer, such as a minimum size or code that positions controls at runtime, assumes the old dimensions. AutoScaleMode is Font, so at higher DPI or with larger system fonts the whole form scales up. A 1000 by 712 client area is probably still fine on small screens, but it is worth confirming.

There is no real logic here to unit test, so the check is visual. Open the form at normal DPI and make sure every field of both connection controls is fully visible and usable. The grid and its two buttons should line up against the right edge of the users group box, and the exit button should sit cleanly below the panels. I'll repeat the check at a higher scaling setting to confirm nothing clips after autoscaling.